The Parameter class carries two pairs of names for the same flags. IsPopulated/IsRequired are the real properties, and SkipThisValue/Required are aliases that only forward to them. Scripting commands mix the two, so readers have to work out that "skip" means "already populated". We want one vocabulary used everywhere and the redundant aliases retired, with no change in behaviour.

Parameter stores IsRequired and IsPopulated as auto-properties. SkipThisValue and Required are pass-throughs whose getters and setters forward straight to them, under a comment calling them dialect B names. This command's constructor builds its parameter list with the alias names. ChannelID, Mask, Pattern and FlowControl are marked skipped and not required. FilterType is not skipped and is required. The parsing loop also sets SkipThisValue = true whether or not a value is taken. Because the aliases only forward, swapping each use for IsPopulated or IsRequired keeps the same values going to the same storage, and behaviour stays the same. Note that "populated = true" on optional parameters with empty values reads oddly, but it is the existing meaning and I keep it.

The other option is to keep the aliases and rename the real properties to them. I prefer IsPopulated/IsRequired because they are the stored properties, and "skip" misdescribes what the flag means for the required-field check. Deleting the aliases forces every caller across the scripting functions to move over, or the build breaks. So the other command files also need the same mechanical edit, and any remaining SkipThisValue or Required reference still needs a search. A test should confirm that a command missing FilterType still fails validation and that the optional parameters still pass when omitted.